The test-mode export builds its single assortment entry from the wrong setting. It only fills in the default category when "Dodatkowa kategoria dla Granicy" is set, so a user who sets only "Domyslna kategoria dla Granicy" gets an empty category sent to TaxFree. The default category should be used whenever it is set.

In the test module the code sizes listaAsortymentow to one element and puts an empty TLAsortyment in it. It then checks whether the registry value "Dodatkowa kategoria dla Granicy" is non-blank. If it is, it replaces that element with Form_Granica.Kategoria applied to a different value, "Domyslna kategoria dla Granicy". The condition and the value it uses don't match. With only the default set, the entry stays empty. With only the extra one set, Kategoria gets an empty default. The fix is to test the same key that is read, "Domyslna kategoria dla Granicy". I am not adding a fallback to the extra category. The comment promises the default category, so it should read the default setting too.

I'll reword the comment to name the default-category setting. The list still always holds exactly one entry, so the no-setting case stays as it is. The check still trims whitespace. A test should set only the default category and confirm that the exported entry carries it. It should also confirm that a blank default leaves the entry empty even when the extra category is set. It would be worth checking whether the production module has the same mismatch.